In the H5 table-payment path, the local that holds the normalized payment channel is named `upper`. The name describes how the value was transformed (upper-cased) rather than what it is, so readers of the Lakala and Yeepay branches have to trace back to see that it is the WECHAT/ALIPAY channel. We want the variable named for what it holds, with behaviour, messages and the response fields unchanged. This is part of a wider cleanup of unclear local names across the payment, checkout and table code.

Right now the method reads "channel" from the request, defaulting to "WECHAT", and upper-cases it into a local called `upper`. It rejects anything other than WECHAT or ALIPAY with "仅支持微信/支付宝". It then passes `upper` to the Lakala `Preorder` call or the Yeepay `Prepay` call, depending on the provider. Finally it writes the value to `data["channel"]`. That name forces every reader to remember that it holds the validated channel, not some generic upper-cased string.

I'll rename it to `channel`. That matches the request key it is read from and the response key it is written to. I checked that no other local in this method is already called `channel`, so the name doesn't clash. I thought about inlining the normalization at each use. That would repeat the `Biz.S(...).ToUpperInvariant()` call, and the validation check would no longer cover the value that actually gets used. A single well-named local is better. The same cleanup is going through sibling files, with names like `idv`, `items`, `off` and `transferRes` becoming `savedId`, `itemsTotal`, `payRate` and `opened`. This rename is one piece of that effort and doesn't need to coordinate with them.

There are five references to update: two in the validation condition, the two provider calls, and the response assignment. Missing one would not compile, so the compiler is the main guard. There are no edge-case changes. Case-insensitive input like "alipay" is still upper-cased before the check, and the default is still WECHAT. An existing test of the QR-pay endpoint should still pass unchanged. It should confirm that a lowercase "alipay" request returns `channel` "ALIPAY", and that an unsupported channel still gets the BadRequest.